The loops over the worker jobs in this class, in reading, writing and comparing, use a loop counter named NbIOS. The name is misleading because it reads like a count of something called IOS, not an index into WorkerJobs. Readers have to stop and work out what it means. The counter should have a plain, conventional name. Behaviour must stay exactly the same.

Three loops walk the worker jobs, each from 0 up to NumberOfWorkerJobs. Read clears WorkerJobs and then appends WorkerJob.Read results. Write emits each WorkerJobs entry after writing the count. Compare pairs jobs by index with the reference, but only when the two counts are equal. All three use NbIOS as the loop variable, and its meaning is unclear. It looks like a count, not a position. I'll rename it to i in all three places. That is the usual name for a short index loop, and since the loops are small it needs no longer descriptive name. I could switch to foreach in Write and Compare instead. But Compare needs parallel indexing into reference.WorkerJobs, and Read has no collection to walk yet. Keeping the same index form across all three stays consistent and leaves no room for behaviour drift.

This is a local-variable rename, so nothing outside these methods can depend on the name. Bounds, the equal-count guard and the clear-before-read all stay as they are. No new test logic is needed. Existing round-trip and compare tests, if there are any, should pass unchanged. A read-then-write round trip that yields identical bytes would confirm that nothing shifted.